The business layer still pulls in namespaces it does not need, such as debugging, logging model, InshopDB runtime, business configuration modules and the SQL builder. This ties it to assemblies it should not depend on. It should build against only the shared Modules and MicroCore contracts, while looking up and setting properties by name or by index exactly as it does now.

In this property accessor, the first lookup loads the property list once through _businessCore.GetProperties, using the named argument bCheckView: true. The list is then reused for FindByName and FindByUniqueID, so properties added through the accessor stay visible to later sets. Nothing in the file seems to use Quaretix.Debugging, BusinessConfiguration.Modules, InshopDB.Runtime, LoggingModel or SqlBuilder. Those imports are dead weight that keep the project bound to those assemblies. I am dropping them, and I will confirm the file still compiles without them.

I will pass the flag positionally instead of by name. That way the call no longer depends on the parameter being called bCheckView, which is probably not stable once the types this layer uses are decoupled. I still need to check how GetProperties is declared now. The first positional bool has to bind to the view-check parameter and must not select some other overload. If it bound elsewhere, the lookups would quietly return a different set of properties. A test should cover both paths, by name and by unique ID. It should show that a view-checked property is still found, and that a missing one still goes down the existing not-found branch. It should also show that the list is loaded only once per accessor.